When a coin or power-shot purchase fails, or there is no internet connection, the shop shows nothing and the player cannot tell what happened. The shop should show a pop-up explaining the failure. It should also bring its time-based state up to date as soon as it opens.

Today the shop screen already has a pop-up, AdPopUp, with a PopUpText label, but nothing in the shop reacts when the store helper reports a failed or cancelled payment or a missing connection. The player taps buy and sees no feedback. I will add two small handlers on the shop that StoreHelper can call, probably by message name, so their names have to match whatever StoreHelper sends. One sets PopUpText to "Purchase failed. Please try again later." and the other to "Not Connected. Please check your internet connection and try again.", and both activate AdPopUp. Reusing the existing pop-up is simpler than building a new dialog, and it keeps the messages inside the shop's own UI.

Separately, Start should call CheckTime before its half-second wait. The timer state then refreshes as soon as the shop opens, not later. I still need to confirm what CheckTime touches. A test should buy coins without paying and then check three things: the coin total stays at 0, AdPopUp is active, and PopUpText shows the exact failure text.